Two converters in this file still call the old AsnType members: computeConverter, the generic Encode<Object>, and getTypeId. The type layer has since been renamed and reworked, so this code no longer matches it. It needs to build and behave as before against the current API. Otherwise value entries and type choices cannot be encoded.

ValueEntryConverter encodes an entry when it has a value but no octets. To do that it asks the entry's type for a converter with computeConverter and encodes with the generic Encode<Object>. AsnTypeConverter picks its alternative index from getTypeId. The rest of the codebase now uses different names: GetAsnType, SetAsnType, GetComponents, UnderlyingType as a property, and ChoiceAlternative. The new callers encode through a non-generic type.Encode(value, converter). So I move these call sites over to GetDefaultConverter, the plain Encode overload, and GetTag. I'm not adding shims that keep the old names.

The comment in getAlternativeIndex requires the index to match the case numbers in createAlternative. I still need to check that GetTag returns the same id that getTypeId did. If it returns the ASN.1 tag instead, every alternative would shift. The null path stays as it is: an entry with neither octets nor value still yields null. A test should encode a value-only entry and round-trip each AsnType alternative through the choice converter.